When a load-campaign request is written to the log, the registration key-value pairs should never show the user password or the application password values. The username should still appear so the log stays useful. This needs a test that keeps it from regressing.

A load-campaign request carries a KeyValueCollection with CMKEY_USERNAME, CMKEY_USERPASSWORD and CMKEY_APPPASSWORD. When it is turned into text through ToStringHelper.ToString, the protocol's printer decides which values get masked. I still need to confirm that the printer's hidden-key handling covers both password keys and not just one. If only one is covered, that list has to grow. Either way, I want a test in this class that pins the behaviour down.

The printer is probably taken from whichever factory was created most recently. So the test builds its own OutboundServerProtocol pointed at the test server's port rather than relying on Open(), and disposes it in a finally block. The test should put all three keys in one collection. It should assert that "agent1" still appears, which proves the collection was actually printed and not dropped. It should also assert that neither "user-secret" nor "app-secret" shows up, because checking only one password would let the other slip through.